The defect manager's SetRequireCOCApprovalForDefect web API call is untyped: it takes an object and returns a Task<object>. Callers get no compile-time checking of what they send, and they have to cast or inspect the reply. Give it a real request type and a typed response, matching the other defect-manager calls.

Right now SetRequireCOCApprovalForDefect posts an arbitrary object to api/v1/SSDefectManagerAPI/SetRequireCOCApprovalForDefect and deserializes the reply as object. Its neighbours, such as ReopenReportedDefectWorkOrder, already use concrete request types and UpdateResponse<T>. I'll type this one the same way: the request becomes RequireCOCApprovalRequest, and the result is UpdateResponse<RequireCOCApprovalRequest>, which probably reflects that the endpoint echoes the saved request back. I could use UpdateResponse<bool> instead, but that would only fit if the server actually returns a bool, so the response shape still needs a check against the controller.

The interface declaration has to change in step, or the class won't compile. Every caller that passes an anonymous or loosely built object, or casts the result, needs updating. Those call sites still need a look, probably in the defect manager view models. A test should confirm that the request serializes with the property names the endpoint expects, and that a sample server response deserializes into UpdateResponse<RequireCOCApprovalRequest> with its data populated.